Saving a drawing and opening it again does not bring back everything that was drawn. A hatch made with an island comes back without the hole, and without the pattern scale and angle chosen in the hatch dialog. A linear dimension can come back in whatever dimension style is active at that moment, not the one it was drawn with. I also want to be sure that a block made from a selection with Ctrl+B reopens as one block that still holds its own shapes. A saved drawing should reopen exactly as it was saved.

The file manager already writes a hatch's `BoundaryPoints` and `HatchPattern`. It writes nothing about the inner loops, `PatternScale` or `PatternAngle`, so a hatch with an island reopens as a single filled outline with default pattern settings. Linear dimensions are saved with orientation, text height and text override, but not `DimensionStyleName` or a moved text position. On reopen the style probably falls back to whatever is current. The fix goes in the writer and reader: loops as a nested list of point pairs, plus the scale, angle and style name. When reading, files that have no `BoundaryLoops` entry still open from `BoundaryPoints` alone, so older drawings keep working. That reader work is what the product needs. Here I am writing the `FileTests` that prove the whole round trip works.

I want each test to go through the real user path: draw through the form, save with Ctrl+S, open with Ctrl+O. Calling the file manager directly would be shorter, but that would skip the form's own handling of save and open. So I add a small `SaveAndReopen` helper that answers the file dialog with the same path twice, once for Ctrl+S and once for Ctrl+O. Each test makes its own `TempDir`, and the Finally block deletes it and closes the form.

For the block test I draw two lines, run `SelectAllEntities`, and press Ctrl+B. After reopening I expect exactly one entity in the drawing, a `BlockEntity`, holding two `LineEntity` children. The single-entity check matters because it catches a reader that loads the block and then also loads its children as loose shapes. Other code now treats a `BlockEntity` as carrying its own placed shapes: mirror, scale, rotate and stretch all work on them. So that content has to survive the file too, and this test fixes that in place.

For the hatch I add an outer 10×10 rectangle and an inner 2×2 rectangle at (4,4), then run `inhatch2`. In its dialog I set `numScale` to 2 and `numAngle` to 30, press "Tamam", and click at (1,1). That point is inside the outer rectangle but outside the island. I save this one as `.sat2d` rather than `.jalmelio2d`, so the other extension gets covered as well. I assert there are two `BoundaryLoops` and that scale and angle come back as 2 and 30. Those values are deliberately not the likely defaults, so a silent fallback would fail the test.

For the dimension I pick "Detay (1/25)" in `Cmbx_DimStyles` and fire the commit handler, then place a `dimlinear` with three clicks. Before saving I switch the active style to "Plan (1/50)". If the reader simply uses the active style, the test then fails, and the name it sees can only have come from the file. "Plan (1/50)" is also the writer's fallback when a dimension has no style name, so the check is on "Detay (1/25)". `DimensionStyleManager.Instance` is a shared singleton, so I restore the old active style in Finally. Otherwise this test could leak state into other tests.

Still uncovered are the aligned dimension's new fields (offset, text height, override, style name) and a moved text position. Those could get their own round-trip tests later. These three tests pin down the cases that matter most right now: islands, hatch pattern settings, dimension style, and block contents.